The GUI scripts call the audio effect manager with sound identifiers from several unrelated places, such as AudioDatabase, AudioEffect.klick and ActionSoundList. Some of these probably don't resolve any more. Callers need one consistent, named way to pick a sound effect so the project compiles and each button reliably plays the intended clip.

Right now Script_AudioEffectManager only offers PlayAnAudioEffect(int number). It indexes audioClips with that number and plays the clip through audioSource.PlayOneShot, but only when GameData.current.audioEffects is on, at GameData.current.audioEffectLoudness. Callers in GUI_IrrigationChoice_Inventory, GUI_WaterSupplyChoice_Inventory and GUI_GetDrugs pass names from AudioDatabase, a top-level AudioEffect, and ActionSoundList. These are inconsistent, and some probably no longer resolve. I'll define a nested enum, AudioEffect, on the manager. Its explicit values 0–5 match positions in audioClips. I'll also add an overload that casts to int and forwards to the existing method, so the int path still works unchanged. A nested type avoids clashing with any other AudioEffect name.

The enum values must line up with the order of clips in the inspector list. If the list is shorter than an effect's value, indexing for that effect throws. That still needs a look in the scene.

Every call site needs mapping to the new names. Cancel-key, break and can't actions map to BiriThrow. Submit and money actions map to Confirm. Clicks map to Buttonclick.

While in those GUI files, I also need to fix the manufacturer and device-type comparisons to use DeviceManufacturer.none and DeviceType.none.

A test should check that each enum value plays the clip at its index, and that nothing plays when effects are disabled.